In multiplayer, losing the connection right after the game-over screen appears leaves the player stuck. The "Disconnected" countdown freezes and never returns to the lobby, and if it did, the lobby would still be frozen. Separately, the app disconnects from Photon when it resumes or first starts, not only when it is sent to the background. The disconnect countdown should run and return to a working lobby in every state. Disconnection should happen only on a real pause.

The game-over screen sets Time.timeScale to 0. countDown waits with WaitForSeconds, which runs on scaled time, so at game over the "Disconnected" text never ticks down. Even when the countdown finishes, the handler only calls leaveRoom when needed and then SceneManager.LoadScene(2). It never restores timeScale, so scene 2 probably opens frozen. I'll switch the wait to WaitForSecondsRealtime so the countdown is independent of the pause. I'll also set Time.timeScale to 1 just before loading scene 2, so the disconnect route back to the lobby resets it.

OnApplicationPause is called with false on resume and at startup, and it disconnects whenever PhotonNetwork.connected is true. Resume therefore drops the connection as well. I'll gate it on pause, matching the same fix in the single-player ButtonController. A test should cover three things in order. First, a "resume" event leaves the client connected. Second, gameOverRPC sets timeScale to 0. Third, a following "pause" still shows "Disconnected 5" and counts down under the zero time scale. It would also be worth checking that timeScale reads 1 after the lobby loads.